Several of the login and home-list tests do not use the game the way a player does. They press row buttons by calling their click handlers directly. They read button state through reflection. For the returning-player and rate-popup cases, they rewrite the saved gameInfo.dat between runs with BinaryFormatter, which is obsolete and needs its warning suppressed. These tests should drive the game only through what a user can see and do: looking, tapping, clicking, and coming back to the app some time later. That way they check real behaviour, including disabled buttons, and do not depend on the save format.

Today this test class has three shortcuts. Press fetches a Button component and invokes its onClick. The login tests cast fields like submitButton, fbLoginButton and guestLoginButton to read enabled. AgeGameInfo opens gameInfo.dat, deserializes it into a string dictionary, overwrites keys such as lastTime, sc and rateTimer, and serializes it back. The start program now covers each of these directly. Its look lists a disabled Button as its path followed by " [disabled]", and its click refuses a disabled button. So I can assert on the screen text instead of on fields. The empty-name case expects "AnonymousLogin/submitButton [disabled]", and the Facebook-connect case expects no "[disabled]" anywhere on screen.

The home-list case taps a row with Press(s, Row(s, "g1")). I'll replace that with a click on the second PlayerRow clone, which is Ian's row in the Fay, Ian, Hal, Gus order. I still need to check that the start program's click selects the clone by a one-based index. The nudge check on Row's child 4 stays as it is, since it only reads state and still goes through Row. Press is then unused, so it goes.

The two cases that aged gameInfo.dat need a way to return later without touching the file. Session.RunLater takes the servers folder, the player folder, an offset like "+4d" or "+1h", and a script, and returns the combined output. The start program now sends an application pause at the end of each run, which probably lets the game save its own state the way a user leaving the app would. The later launch then finds a real lastTime instead of a forged one. For the returning-player case, four days later should bring up ReturningPlayer. For the rate case, an hour later should count as a new session, replacing the old sc=1, rateTimer=0 edit. That case is the one to watch: if the session counter or timer logic wants a different gap, the popup will not appear.

RunLater gives me one output string, so I need a small helper that splits it on "\nscreens: " and drops the first piece. Each piece is then one look without its "screens: " prefix. The first line of each piece is the screens list, which is what the rate test compares against. The returning-player test puts the prefix back before using Screens. The returning-player names can no longer come from ReturningPlayer.selectedList. I'll take them from the "ReturningRow(Clone)/Name:" lines of the first look, expect three, and click the first row to untick it. After starting, the board should show names[1], and server-games.json should hold names[2] but not names[0]. No live session is in scope there, so I read that file straight from the servers folder.

The rate test still opens a Session afterwards to read Game.Rated and RateCoolDown through Get. That is still reflection, but it only reads, and no user-visible equivalent exists, so I keep it. With AgeGameInfo gone, the BinaryFormatter using directive and the SYSLIB0011 pragma go too.

The tests should pin down four things. A disabled submit button shows as disabled and a tap on it does nothing. Clicking a home row opens that opponent's game. Coming back four days later offers exactly three returning-player rows, and an untick keeps that player out of the stored games. The rate popup is absent on the first look of a second session, appears after leaving and returning to the games view, and is gone after the chosen button, with Rated and RateCoolDown matching.